Two UI tests check that a grid cell shows red by capturing the screen region and scanning its pixels. Each test carries its own copy of that capture-and-scan block. The check should be written once and shared, so both tests use the same definition of "red" and stay readable.

Right now two tests repeat the same code nearly line for line. One checks the last row's display rectangle in the batch-adjust grid. The other checks the "Next Assessment" cell. Each builds a Bitmap the size of the rectangle, fills it with Graphics.CopyFromScreen, and uses Assert.Contains over every pixel index to look for a colour with R above 160 and G and B below 90. If the thresholds or the capture method ever change, both copies have to be edited to match.

I'll move this into a static helper on ScreenHost, which the tests already use for Pump and Answer. It takes a screen-coordinate Rectangle and returns a bool from Any over the same pixel predicate. The Bitmap and Graphics keep their using blocks. Each test then asserts with Assert.True on the result. The cost is a less detailed message on failure than Assert.Contains gives, which I accept for a yes/no colour check. The thresholds and row-major indexing must stay exactly as they are, so both tests pass or fail under the same conditions as now.